The plug-in no longer builds. Several pages, including the device schedule tab, reach into the device-mapping lookup result using member names that do not match each other or the lookup itself. The jQuery helper class is also imported as if it were a namespace. We need the project to compile again so the device pages and schedule tab render for mapped devices.

Right now this page asks `pluginData.DeviceMappings.GetTuyaDevice(deviceId)` for a mapping and reads `TuyaDeviceId` and `TuyaDataPoint` from it. Other callers read `deviceId`/`index` or `DataPointCode`. Those names cannot all be right, so the mapping result's real member names are probably `tuyaDeviceId` and `dataPointIndex`, and I still need to confirm that. I'll change the callers to use those names rather than rename members on the mapping type, which would move the mismatch somewhere else. I also need to check that `TryGetDataPoint` accepts whatever type `dataPointIndex` has. The `using Scheduler.clsJQuery` line fails because `clsJQuery` is a class, not a namespace. I'll turn it into `using static` so the nested helper types resolve, and do the same in the other file that imports it.

Behaviour should stay the same. If the mapping lookup returns null, the code still throws and the catch returns an empty page. If the device is unknown, it returns `String.Empty`. If the data point isn't found, `tuyaDeviceDataPoint` stays null and the schedule tab lists every schedule point. A test should check three cases for a mapped device: a known data point shows only its schedule, an unknown data point shows all of them, and a missing device gives an empty page. Above all, the whole solution has to compile.